Two texture-combining routines in TextureUtils destroy their temporary render textures right after handing them back to the temporary pool. Reused pool entries can then be destroyed objects, which breaks later blits and may leak or error. Temporaries should only be released, never destroyed.

Both methods get texture1 and texture2 as temporary render textures, blit through them into finalTexture, and call RenderTexture.ReleaseTemporary on each. Right after that they call DestroyImmediate in the editor or Destroy at runtime on the same objects. ReleaseTemporary gives the texture back to Unity's pool so a later GetTemporary can reuse it. Destroying it afterwards leaves a destroyed object in that pool. Or the pool and the destroy call fight over who owns it. Either way, the next caller may get a dead texture. The fix is to drop the destroy branch in both methods and rely only on ReleaseTemporary.

I'm not switching to plain new RenderTexture plus Destroy, because the pool is the point of using temporaries. The Application.isEditor split then becomes irrelevant. finalTexture is returned and stays untouched, so the caller still owns it. A test should call each method repeatedly in one session and check that later calls produce valid output without missing-reference errors.